Callers of the HTTP layer check for a successful request under many different names: kSuccess, SUCCESS, OK, ok, Correct, RetNone, kResOk, SUCCEED, Suc, NET_OK and others. This makes the response handlers hard to read and easy to get wrong. Every caller should check success with the single name HttpResult.Success.

In this guild hand-reward panel, both response callbacks compare ret against HttpResult.kSuccess. The one in GetGuildRewardByHand parses PELVATIA_GuildRewardHandItems. The one in GetGuildHandReward parses PELVATIA_GuildHandReward. Other panels check the same "request succeeded" outcome with their own spellings. Some of them look unrelated, like RetNone or Correct, so a reader can't tell whether they mean the same value. I also need to check that each old name really meant success before I rename it, because otherwise behaviour would quietly change.

I'm renaming these call sites to HttpResult.Success rather than keeping aliases in the enum, because aliases would let the drift return. Here the change is only the two comparisons. The jd.rt == 0 checks, which test the server's own return code, stay as they are. Other files change with it: for example, UI_BattleFailure compares rt against (int)HttpResult.Success instead of NTResult.Success. The whole project has to compile with no leftover old names, and these two calls should still take the success branch when the HTTP request succeeds.